When a card read fails partway, for example while filling in the fields, ReadSfzh.read() still returns an empty string, so callers treat the read as a success with blank name, ID number and address. After a reported failure the port also stays open. A failed read should come back as an error message, and the port should be closed either way.

Right now FillData catches any exception, sets xm, xb, sfzh, hjdz and sfzhzp to empty strings, and carries on. Nothing tells readCard that anything went wrong, so read() sees an empty message and reports success. The only sign of a problem is the blank fields. I still clear the fields, so nothing stale from an earlier card remains, and then rethrow. That way readCard can turn the exception into its error message. I need to check that readCard really catches it and returns a non-empty string. Otherwise the exception would escape read(), which callers probably don't expect.

The second issue is in read(). When readCard returns a message, read() returns right away and never calls CVRSDK.CVR_CloseComm(). The summary on read() even documents that the port is left open. I'll close the port on that early return too, and update both summaries to match. I'll only change the readCard failure path. If init() fails, the port probably never opened, so there's nothing to close.

A test should cover two things. First, an exception in FillData makes read() return a non-empty message and leaves the fields empty. Second, the port is closed on both the success path and the failure path.